When a chain's enemy dies or its duration runs out, the projectile is released, but the same frame keeps going. It computes distance and pull against an enemy that may be dead or already let go. Each release should end that frame's work.

In Chain.Update, the first check calls ReleaseProjectile when Enemy.health.CurrentValue is at or below zero, and then falls through. The rest of the frame still runs: elapsed grows, the duration check may fire again, the distance from hitArea to Enemy.transform.position is computed, and the chainPull logic may move or change the enemy. The timeout branch has the same flaw. It clears AlternateMove and chainSpeed and releases, then carries on into the distance and pull code. A dead enemy can release twice in one frame, and a released chain can still write to an enemy it has just freed.

The fix is to return right after both ReleaseProjectile calls. I prefer that to wrapping the later code in else branches, because each exit stays plain and flat. I also update the stale comment. A test should check that a dead enemy leads to exactly one release and no pull that frame. It should also check that a timeout leaves the enemy's flags cleared and not touched again.